In the shop, a player who taps a gold pack without enough bucks gets the short-resource alert. After closing that alert, the same pack should respond to a tap again and re-check the purchase, not stay dead. Nothing currently pins that behaviour down.

Today the suite covers the shop and the CD-key window, but not what happens to a gold pack after a failed affordability check. The flow is as follows. The pack is a ShopUI.BuyGiftBtn, the first child of goldList. Tapping it sends GiftPack checkCanBuyPack to the server. The answer, probably the "can't pay" case, opens a ShortResourceAlertWindow. The risk is that the button guards itself against double taps while the check is in flight and never releases that guard on the short-funds path. The player would then be stuck until the shop is reopened.

I want the test to drive the real UI rather than call a handler directly, because only real taps notice whether the button still takes input. The setup activates a user through WebActivate(1) and waits for userLevel 2. It opens the shop and taps the pack, then expects the first check. It closes the alert through its closeButton and gives the game some ticks to settle. Then it taps the same pack again and expects a second checkCanBuyPack. It should also assert that buyPack was never sent, so neither tap slips through to an actual purchase.